The accounting module's doc comments and inline comments cite architecture decision records by number (ADR-0010, ADR-0011, ADR-0012). These references mean little to a reader of the code and go stale. The comments should explain the code on their own, without the ADR citations.

In the accounting assistant's tools, the summary of AccountingAiTools cites ADR-0010/0011. The doc comment on the month-in-review tool cites ADR-0012. The inline comment above the "totaux_exercice" tool ends with "(ADR-0012)". The quick-actions class, AccountingAiActions, has the same kind of citation in its summary. Each comment already says what it needs to say: reading figures and never moving one, the tool and the dashboard widget sharing the same monthly facts, and facturé TTC, taxe et reste dû. So I only remove the parenthetical references and leave the wording otherwise as it is.

This is a comment-only change. No tool names, descriptions, parameters or behaviour change. The French description strings handed to DelegateAiTool stay exactly as they are, because the model reads them. There is nothing for a test to pin down beyond the build still passing. Other ADR mentions elsewhere in the module probably deserve the same cleanup, and I should search for them.